The generated struct classes in our IDL bindings each name their temporary return variable differently. Pole_1_1_1 uses `buf` in Clone, `__json_buf` in Encode and `__native_buf` in Decode. Other structs, such as WirelessInterfaceSettings, use `dc` and `jdc`. The double-underscore names also look like reserved or internal identifiers. This inconsistency makes the bindings harder to read, review and compare across classes. We want every Clone, Encode and Decode to use one clear, uniform local name, with no change in behaviour.

Today Pole_1_1_1 builds its result three ways. Clone assigns an object initializer to `buf`. Encode fills a JsonObject collection initializer held in `__json_buf`. Decode constructs a new Pole_1_1_1 from the json fields into `__native_buf`. Each method then returns that local. The code is correct; the names are the only issue. They differ between methods of one class and from other generated classes like WirelessInterfaceSettings, which uses `dc` and `jdc`. The leading double underscores in `__json_buf` and `__native_buf` also suggest something special when these are plain locals.

I am renaming all three to `result` and not choosing something more specific such as `json` or `copy`. In Decode, `json` is already the parameter name, so it cannot be reused. `result` is a conventional name that needs no knowledge of which method you are in. It also matches the renaming I'm applying to WirelessInterfaceSettings, which gives a single convention across the bindings. I could inline the initializers and return them directly, but that reshapes the methods more than needed. Keeping the local keeps the change a pure rename.

The one thing to check is that no parameter or field is already called `result` in these methods. Fields like `label`, `line` and `nodeId` don't collide, but the full field list of Pole_1_1_1 and the other structs still needs a look. If a generator produces these files, its templates probably need the same rename, or the old names will come back on regeneration. Existing round-trip tests should be enough: Encode then Decode should give equal values, and Clone should copy every field. No new behaviour needs pinning down.